Several battle tests call internals directly instead of playing the game: the pause counter, the battle statistics, the mission texts, the level-up pop-up and the PVE challenge counter. They can pass while the screens a player sees are broken. Shared state also leaks between tests: the golden trials' tries and their pending server-time request are cleaned up ad hoc by individual tests. Instead, each test should start from an earlier run's save and check what the player sees on screen. Every test should also begin with battle counts, pop-ups, the PVE lobby and the golden trials in a fresh state.

Right now `PauseNestsStatisticsRoundTripAndTheLevelUpPanelComparesTheLevels` calls `PauseGameManager` pause and resume by hand. It does a save/load round trip through `GameStatistics` for level 4 and reads `MissionInfo` strings. It then sets `PopUiManager.m_exeLv` and the player level before calling `ShowPopUI` itself. `PveChallengesRefillDailyAndRunOut` spends challenges through `PveManager.SetCurNumberChallenges` in a loop. None of this shows that a won level puts its missions on the result board, or that the level-up pop-up appears on its own. It also does not show that the pop-up holds the game and lets it go when closed, or that the lobby shows a refilled count.

I want these tests to start from what an earlier run left on disk and then play. For the level-up, I save the player with 99 experience, one short of level 2, since hero_up is 100 and level 1 pays 55. I mark the first game as done, enter level 1, fight until won, and wait up to 5 seconds for a `PlayLvUp`. The result board under `resultSucess/resultSucessImage` should show "消灭所有敌人" and "连续消灭61个敌人". `Mode0LevelStars0` should be 1, and `GameStatistics1` should start with "1,3,": all enemies killed, three kills. While the pop-up is up, time scale is 0, and it compares "1" with "2" and shows level 2's total HP. Clicking `lvUpBg/closeButton` destroys it, restores time scale to 1, and leaves the player at level 2. That level-up check only works if the pop-up manager's shown-last level starts fresh in each test. So resetting `PopUiManager`'s singleton in the shared `GameTest` constructor is the right place, rather than assigning `m_exeLv` in the test.

For PVE, I save zero city challenges, set the issue time to yesterday, and register a player on the test server with a saved net name. Then I go through `PvpTests.ToMenu()` and click `PveButton`. The lobby's `Panel/Enter/Num` should read `DAILY_CHALLENGES`, and its `lock` should be hidden. This needs `PveManager`'s instance reset per test, so the lobby starts on its first map and reads the save instead of the previous test's memory.

The old nested-pause check deserves a real scenario rather than being dropped. Level 15 already pauses once for the boss's gun offer. I extend that test past the win. The board's pay-out and the boss's VIP offer should push two `PresentModel`s within 6 seconds. Closing one leaves a single model and time still at 0. Closing the second restores 1. That is the nesting the old test counted by hand, now seen through the UI.

`ToMenu` writes level states into `SaveManager.ModeGroup[1]` after the title has loaded. I would rather write the save itself before the title loads, through a shared `SavedLevels` helper in `GameTest` that sets `Mode0LevelStates` keys. I still need to confirm that the title's data load really reads those keys into the mode group the battle uses. The constructor's assignment of `m_curScene = "MenuScene"` probably becomes unnecessary once the title flow runs. I should check that no test in this class depends on it before dropping it.

Cleanup moves into the base constructor: `GameStatistics.ResetData`, clearing `GoldenTimesDict`, nulling `GoldenStatic`'s pending request, and the two singletons. That lets the `GoldenTimesDict.Clear()` at the end of the golden-trial test go, along with `ActTests`' `GoldenStatic.emptyRequest()` in its Dispose. Small tidy-up: the right-direction button uses the `Tap` helper instead of casting to `IPointerClickHandler`. Every reworked test still ends by asserting `StandIn.Engine.Errors` is empty.